The command-expansion code in the troubleshooting service is hard to follow because its working variables carry meaningless names. The list that holds the partly filled command variants is called tmplist1, and its scratch list is called swaplist1. In the sub-system command loop, the key/value pair is named el2. Anyone reading how a command line with @@KEY@@ placeholders turns into a set of CommandItems has to decode these names first. The names should say what each variable holds. Behaviour must not change, including the case where an empty value list makes a line expand to no commands.

The expansion method starts a list, tmplist1, holding the raw cmdStr. It matches @@…@@ keys with a regex. For each key that matches a preConditionInfolist entry, ignoring case, it builds every replacement into swaplist1 through replaceFirstKey. It then copies swaplist1 back into tmplist1 and clears swaplist1. At the end it parses each string in tmplist1 into a CommandItem. The logic is fine. The problem is only the names: "tmplist1" and "swaplist1" hide the fact that one list is the current set of variants and the other is the next round. The nearby comment has to explain this because the names don't.

I'll rename them to variants and nextVariants. I'll also update the comments that mention them, both the explanatory block above the declarations and the note on empty value lists. A stale comment naming a variable that no longer exists would be worse than the old names. In the sub-system command loop, el2 becomes pair, because it is a KeyValuePair that feeds replaceFirstKey. The outer el stays as it is. This is the same cleanup being done in the sibling service code: abcs becomes errorMessage, abc becomes errorArgs, m1 becomes commandMatch. So the naming stays consistent across the service.

I'm not touching the structure. The RemoveRange-then-copy swap could become an assignment or a list swap, but that would be a behavioural edit hidden inside a rename. The clearing of nextVariants after each key matters: if it were dropped, variants from earlier keys would leak into later rounds. Keeping the exact sequence keeps that guarantee. The break after a matched key also stays.

Each renamed symbol is local, so the only risk is a missed reference, and the compiler will catch it. The existing behaviour is what the tests should pin down. A line with two keys and several values each should expand to the full cross product. A key with an empty valueList should give zero commands. An unparseable expansion should still end with error 200010060.